The tests for the confirmation-mark master (frmZaiMsKakuninMarkInput, menu mnuMsKakuninMarkInput) cover the same behaviour twice. The save of edited mark names on close is checked here and is now also covered by the page-01 job tests, which run each job as its user does. I want one owner for that scenario, with this class keeping only the repeated-name rule.

Today M3MsKakuninMarkInputTests has two facts. ClosingSavesTheEditedMarkNames seeds marks for the context's client, types "要確認" into txtKakuninMarkName3, closes the screen, and then checks three things: the loaded names ("済,保留,"), that the screen closed, and the saved names. ARepeatedNameKeepsTheScreenOpenAndSavesNothing checks the duplicate rule. The new PMsPage01JobTests exercises page-01 jobs end to end on the seeded client, and it probably covers the mark master's save path as well. That makes the first fact here a duplicate, and the two could drift apart. Instead of keeping both or moving the duplicate check into the job class, I drop the save fact here. This class then only pins the validation rule that the job-style suite is unlikely to probe.

The class summary needs to change with it. It should say that only the repeated-name behaviour lives here and point readers to PMsPage01JobTests for the save. The helpers SeedMarks, EditAndClose and SavedName stay, because the remaining test probably still uses them. I still need to check that nothing else referenced the removed fact. I also need to confirm that the job test really asserts the stored name, so the coverage is moved and not lost.